The import-from-accounting tests repeat the same setup over and over. Each one builds CASTRO, LUIS as a natural person, starts as JEFE, and stores a 2007 return that uses working papers. Then it writes the accounting file and clicks through the import dialog. The first test copies the whole flow that the file's import helper already performs, and the typed-filename test copies the return setup. Any change to that setup has to be made in several places, and the copies can drift apart without anyone noticing. The tests should share one definition of that scenario and still check exactly what they check today.

Two copies of the same scenario sit in this file. The private helper ImportaDeContabilidad registers CASTRO, LUIS with Contribuyente, sets TipoDePersona to '1' and calls Start("JEFE", true). It then builds a clsDPN25Nav for 2007-01-01 to 2007-12-31 with TienePapelesDeTrabajo set and runs RealizaLosCalculos, asserting that InsertMasterDetailRecord succeeds. After that it writes contabilidad.txt with the header, the currency line and the box lines it is given, and drives the import. AccountingBalancesAreImportedIntoTheWorkingPapersOfTheReturnChosen spells that whole sequence out inline. It uses the return's CodigoMoneda and the line "0001" plus "1500.00" padded to 18. TheAccountingFileTypedAfterBrowsingIsTheOneImported repeats only the return setup, because it writes two files and types the second name over the browsed one.

The first test matches the helper exactly: a null currency means "use the return's", with one box line and then the Continuar answer. That test can therefore become a single call, ImportaDeContabilidad(null, "0001" + "1500.00".PadLeft(18)). Its two assertions stay unchanged: the success message appears in mMessages, and one row in IGDer_DetallePapelesDeTrabajo has SaldoContable = 1500. Before relying on that, I still need to check that the tail of the helper matches the inline clicks. Those clicks are btnChoose in LibFrmSearch, btnBuscarArchivo, ChooseFile, btnImportarDeContabilidad, the Continuar button, the Menu("Conversión", "Importar de Contabilidad") call and Assert.Empty(mSteps).

The typed-filename test does not fit ImportaDeContabilidad, because the helper writes one file and browses to it. Extending the helper with a filename override or a second-file option would make it branch for one caller. Instead I split the helper at its natural seam. A new DeclaracionConPapelesDeTrabajo holds the taxpayer and return setup and returns the stored clsDPN25Nav. ImportaDeContabilidad calls it and keeps its file writing and dialog steps. The typed-filename test calls it directly and keeps its own two-file loop, which needs vPlanilla for the ejercicio dates and currency, so returning the navigator is necessary.

The doc comments follow the split. The "CASTRO, LUIS's 2007 return, which uses working papers and has none yet" wording moves to the new method, with a note that it is stored with the main window open. That describes the state after Start. ImportaDeContabilidad's comment then refers to that return instead of restating it. This file's other tests that already go through ImportaDeContabilidad do not need to change. In another file, similar setup is being folded into shared helpers in the same way. The two efforts are independent, and I don't need anything from there.

Edge cases are mostly about keeping the order the same. The Contribuyente call, the UPDATE and Start must still run before the navigator is built, because clsCompaniaActual has to be set for the later ConsecutivoCompania queries. The helper's insert assertion must still fail the test with vMessage when the insert does not succeed. The new method's return value must be the same object that was inserted, because the typed-filename test reads EjercicioDesde, EjercicioHasta and CodigoMoneda from it to build the file header.

Nothing new needs testing. The check is that the existing tests pass unchanged in meaning. The balance test should still find exactly one working-paper row at 1500. The typed-filename test should still find exactly one row at 2500, the amount from the file typed after browsing. The remaining ImportaDeContabilidad callers, such as any currency-mismatch variants, should keep their current outcomes.